The private helper that draws the plus/minus expander image on a tree node is named `TEst`. The name does not say what the method does and looks like leftover scratch code. It should get a descriptive name so the node-drawing code is easier to read and maintain. Behaviour must not change.

The node painting routine draws the node text and the left image from `node.TreeView.LeftImageList`. It then calls a private method `TEst(g, node)`. That method's own summary comment says it draws the plus/minus image in the node: it starts from an index and maps the cursor position to client coordinates with `PointToClient`. The name says nothing about any of this, so whoever reads the paint code has to open the method to learn what it does. I will rename it to `DrawPlusMinus`, which matches the existing doc comment and follows the `Draw...` style the surrounding painting code uses.

This is only a rename. The signature, the `Graphics` and `TreeNodeAdv` parameters and the body stay the same. Because the method is private, the only caller I need to update is the one in the paint routine. I should still search this class for any other call to `TEst` before renaming. No new test is needed beyond confirming it compiles and that the expanders still render and react to hover the same way.